Resetting the game currently keeps the id of the pending missing-charge reminder, but it forgets the ids of the spin-timer and daily-spin notifications. After a reset, the next run can no longer cancel those reminders, so players may still get spin notifications from before the reset. A reset should keep those ids as well, and a test should cover it.

Right now ResetGame reads the review choice, the language and the other values it keeps, plus the missing-charge notification id, before calling PlayerPrefs.DeleteAll. It then writes them back. The spin-timer and daily-spin notification ids are read back through GetNotificationSpinTimer and GetNotificationSpinDaily, but they are not saved across DeleteAll. So after a reset they fall back to PlayerPrefs' default, and the next run has no id to cancel. That is exactly what the doc comment warns about. My fix is to capture both ids through their getters before the wipe, restore them through the matching setters afterward, and update the summary to say "reminders". Using the accessors rather than raw keys keeps things consistent with how the language and the Google Play cancel flag are handled. The missing-charge id already goes through the key directly, and I leave that as it is.

The existing menu test should set both ids to distinct values, 21 and 22, before ResetGame, and assert that they come back unchanged. I'll rename it to plural "Reminders". Distinct values catch a swap between the two ids.